When a positive VDBID is supplied but the disc identifier list is null, the identification request currently fails with an exception. That exception ends up in the general error handler. A null identifier list should be treated as no identifiers so the lookup proceeds normally instead of failing.

Inside the using block for the authenticated client, the code builds a List of BaseIDRecord by iterating _parameters.Ids. An earlier check lets a request through when the VDBID is positive even if Ids is null. In that case the foreach dereferences null and throws. The existing comment admits that this exception lands in the general catch, so a valid VDBID-only lookup gets reported as a failure.

I'll iterate over _parameters.Ids ?? Enumerable.Empty<DiscIdentifier>() so a null list behaves like an empty one and ids stays empty. I could tighten the earlier check instead, but that would reject VDBID-only requests, which seem intended to work. A separate if-guard around the loop would also work, but coalescing keeps the loop unchanged and reads clearly. The file needs System.Linq for Enumerable; I still need to confirm that using is present. I'll also update the comment.

A test should pass a positive VDBID with null Ids and assert that no exception reaches the general catch and that an empty identifier list goes to the server.